Posting a fees journal can report success even when applying its allocation grid has failed. If one of the allocation updates fails, or a grid row holds something unusable such as an emptied allocation cell, the error is silently dropped and the posting still reports success. The caller cannot tell that anything went wrong, and the user gets no message. Whatever work got through may be left inconsistent. A failure while applying allocations should make the whole posting report failure with a useful error message, and it should leave no journal rows or WIP allocation changes behind.

Right now AdjustAllocationGridRecords returns void. For each row of dblAllocationDataTable it calls UpdateWIPAllocAmount, UpdateJournalAllocAmount, DeleteFromAllocation and InsertToAllocation and ignores what each returns. The whole body sits in a bare catch that does nothing. The posting method in the other file calls it and then unconditionally returns true. So a helper that fails, sets ErrorMsg and rolls SQLTran back is followed by the remaining helpers for that row and for later rows. The same happens when Convert.ToDouble throws, for example on a DBNull in THISALLOC. Either way the posting still reports success.

I'll make the method return bool. I'll check each helper's result and return false as soon as one fails. Those helpers already record ErrorMsg and roll the transaction back themselves, so I must not roll back a second time on that path. I'll only stop. An exception is different. Nothing has handled it yet, so the catch records ex.ToString() into ErrorMsg, rolls SQLTran back and returns false. I'm keeping the early exits for a null or empty table as successes, because there is nothing to do in those cases. I'm not changing the order within a row (WIP update, journal update, delete, then re-insert), since that order keeps a single allocation row per document and journal pair. The comment that documents the swallowing behaviour needs rewriting to describe the new contract.

The caller has to return AdjustAllocationGridRecords() instead of calling it and returning true. Without that, none of this reaches the user. I'd also like to confirm that every other caller, if there are any, handles a false result. I also need to check that no caller tries to commit or roll back again after a false result.

A test should reproduce the realistic case. Two bills are set up and one is allocated. The other bill's THISALLOC cell is set to DBNull, as a user might leave it. Then InsertJournal runs inside a transaction. It should return false, and ErrorMsg should mention DBNull, which ex.ToString() will carry from the cast failure. No Journal rows should exist for the transaction, and the first bill's WIP AllocAmount should still be zero. That last check proves the rollback undid the updates already applied to the earlier row.